In the member-reference replacement step, `ApplyReplacement` keeps the resolved definition of the replacement method in a local named `whatIsThis`. The name says nothing about what the value is, which makes the instance-versus-static and extension-method logic harder to follow and review. The wanted outcome is a descriptive name for that local, used consistently everywhere it appears in the method. Behaviour, log messages and the emitted IL must stay exactly as they are now.

`ApplyReplacement` calls `replacement.Resolve()` to get the replacement's definition. If that returns null, it calls `Resolve()` once more, and if the result is still null it logs an error through `updateContext.Listener` and returns. After that, the resolved definition drives three decisions. First, if the original reference `HasThis` and the resolved method `IsStatic`, the call is treated as instance-to-static. Second, in that case a `Pop` is inserted before the instruction only when the resolved method is not an extension method, and then `ReplaceInstanceMemberWithStatic` runs. Third, in the other branch, when the operand's `HasThis` differs from the resolved method's, the element method's `HasThis` is overwritten to match. All three read a local called `whatIsThis`, so a reader has to work backwards to learn that it is the resolved replacement definition.

I'm renaming it to `resolvedReplacement`. That sets it apart from `replacement`, the unresolved `MethodReference` parameter, and from `instRef`, the reference that gets written into the operand. A shorter name like `resolved` would fit the short first half of the method, but it gets ambiguous further down, where both the original and the replacement are in play. The rename is local and purely textual: the double resolve attempt, the error message and its format arguments, and every condition stay exactly as they are. I'm deliberately not touching the repeated `Resolve()` call here, so that the rename stays a behaviour-free change.

Nothing outside this method refers to the local, so no other code needs to change. Existing tests for instance-to-static replacement, extension-method replacement and calling-convention correction should keep passing untouched. That is the check I rely on: the IL the step produces has to be identical before and after the rename.